The line settings row is built directly from the effect's common-page base object. It should be built from the effect itself, the same way the line set rows now build their parts. Both kinds of row feed the same CSV output, so they need to use one consistent approach.

Right now LineSettings builds BasicSetting by pulling the common-page base object out of the effect through SafeIEffectFuncs.GetSafeIBaseObject with PencilEffectParamType.CommonPage. It then calls ToCSVString on it through the property's declared type. LinesetSettings is moving to Params classes that take the whole reference target and are cast back to their concrete type when writing CSV. So LineSettings should follow the same pattern: construct BasicSettingsParam from the SafeIEffect and cast to it in ToCSVString. The cast throws if anything else is ever assigned, which matches how the sibling classes behave.

The trailing CSVPart has to stay so that line rows still join cleanly with line set rows. CSVPart now comes from Constants, so I need a using static for it. BasicSettingsParam probably needs its constructor to locate the common page itself, which still needs a check. A test should pin down that the line row's CSV text is unchanged for the sample scene.